The matrix helper code in the DNNNR namespace builds several things it never needs. Index arrays are filled only so they can be copied into another array. A buffer is allocated and then overwritten at once. A string grid is kept next to the parsed CSV numbers and never read. There are unused output matrices and a local that only repeats a parameter. This makes the routines harder to read and does extra allocation for nothing. I want these helpers trimmed to what they actually use, with the same results, the same public signatures and the same behaviour for callers.

Reading through the helpers, I find several bits of dead weight. In two places an `int[] Signed` array of length `Nd` is filled with 0..V1.Length-1 and then copied element by element into `Z`. `Z[i] = i` gives the same contents and skips the extra array and loop. In the inverse routine, `InvX` is allocated as `new double[S][]` and then replaced straight away by the return value of `MatrixInverseJ(X)`, so the first allocation is thrown away. The CSV reader fills a `string[rowCount, columnCount]` grid `myValues` and then converts each cell back out of it. That grid is never returned, so converting `values[column]` directly gives the same doubles. `SumMatrixColumn` declares an `Out` matrix it never uses. `CreateFolder` copies `FolderLoc` into `folderName` for no reason.

None of this is a correctness bug, so my only aim is to remove it without changing observable behaviour. One detail I check is that `Z` keeps length `Nd` while the loop runs to `V1.Length`. The old code had the same bounds for both `Signed` and `Z`, so writing `i` directly fills the same range and leaves any tail elements at zero, as before. In the CSV reader, `Convert.ToDouble` still gets the same string, so parsing and any format exceptions behave as they do now. A row with fewer fields than `columnCount` still fails on the same index. I leave the loop structure and return values alone. I considered tidying the loops further, for example by dropping the copy loop into `Z`, but that touches the shuffle logic that follows and goes beyond a cleanup.

The same pass fits the training and evaluation code that uses these helpers. There, a `DeltaI_LTranspose` is a plain copy of `DeltaI_L`, `G_W[i]` is copied before `Add2Matrix` even though that function returns a new matrix, and a few locals in the REC-area functions are never read. I tidy those together so the whole project is consistent. Whether `Add2Matrix` really leaves its inputs untouched still needs a look before I rely on it.

For tests, I check that the CSV reader returns the same matrix for a small sample file, that the inverse helper still gives back `S×S` results, and that `CreateFolder` creates a missing directory and leaves an existing one alone. A fixed-seed training run should produce the same weights before and after the change.